The two styling types in the visuelembase namespace are called Ea and Ed. The names say nothing about what the types hold, so code that uses them is hard to read. Examples include Sdo's fields and copy accessors, and the acc drawing methods in several element classes.

They should be renamed to names that describe their role, FilledColorScheme and ElementLook, and every declaration, construction, cast and override signature should use the new names. Callers must use these names from now on. Behaviour must not change: same fields, same deep-copy semantics, same exceptions.

Sdo holds one Ea in rvb and two Ed objects in rvc and kom. __init creates all three with the GlobalContext constructor. The copy-from method casts obj to Sdo and assigns each field a deep copy of the other object's field, with a cast back to Ea or Ed. The accessors sdp, rvf and rvg return copies of kom, rvb and rvc. Each one allocates two throwaway instances, deep-copies the field into the second, and then deep-copies that again into the first before returning it. Nothing about this logic is wrong for my purpose. The problem is only that Ea and Ed are unclear as names. A reader cannot tell from a signature such as acc(Du, Ea, Ed, short, short, long, ...) what the two middle arguments are for.

The change I want is a pure rename: Ea becomes FilledColorScheme and Ed becomes ElementLook. I could add aliases, or thin subclasses with the new names that still derive from the old types. I won't. With two names for one type, the casts after __getDeepCopy could end up targeting either name, and readers would still meet the old name. A straight rename everywhere keeps a single name per type. I am also leaving Sdo's field and method names (rvb, rvc, kom, sdp, rvf, rvg, arm) as they are. Renaming them would widen the change to every caller of Sdo, and the goal here is only the two types. I will update the class summary on Sdo so its prose matches the new type names.

Every reference has to move at once, or the build breaks. That covers field declarations, new expressions in __init and in local variable initialisers, and the casts on the result of __getDeepCopy, which returns object. It also covers parameter types in the acc overrides. The acc in the visuelems namespace is an override, and acc is virtual in the xychart and mnvisuelem classes. If one of these signatures keeps Ea or Ed while its base uses the new name, the override no longer matches and compilation fails. So I need to search the whole project for both old identifiers, fully qualified and otherwise. That includes fields like bwa in mnvisuelem and locals like sizeInfo and el_col_back in the xychart amv. Other generated files that change alongside this one still need that search.

Some edge cases have to stay exactly as they are. The copy-from method still throws when obj is not an Sdo or a field is null, because only the type names inside the casts change. The double copy in sdp, rvf and rvg stays too. It is wasteful, but removing it is a behaviour and allocation change that does not belong in a rename. The acc methods still replace add and ade with deep copies on entry, so the caller's objects are never modified.

I also need to watch for reflection or string-based lookups of the old type names, such as serialisation or configuration keyed on "Ea" or "Ed". A rename there would silently break at runtime rather than at compile time. That needs a look before I finish.

For tests, a clean build is the first check, since any missed reference or mismatched override fails there. Beyond that, a test should construct an Sdo and confirm that rvb, rvc and kom are non-null and have the renamed types. It should show that sdp, rvf and rvg return instances distinct from the stored fields, so mutating the result leaves the stored field unchanged. It should show that copying from another Sdo yields independent children, and that calling acc does not alter the caller's add and ade objects.